When the chart's point values are switched on, the tooltip for the point under the mouse shows ZedGraph's default text. That text ignores the selected language and the chosen unit (nW or dBm). It should describe the point in the current language, with the power rounded and its unit.

Right now zg1 has no handler for PointValueEvent, so ZedGraph builds the tooltip itself. That tooltip is not localized and knows nothing about the Units setting. I will hook PointValueEvent on zg1 and return my own string. It starts with the curve's label, then adds the text from graph_pointevent for the current language, passing in the Y value rounded to two places with " nW" or " dBm" after it, and ends with the point index. When Units is 1 the unit is dBm, and in every other case it is nW, which matches how I read the rest of the form. I probably still need to check that graph_pointevent takes a language code and the value string, in that order.

Setting a PointValueFormat on the control would also change the tooltip, but it cannot change the language or the unit, so the event handler is the right choice. Two edge cases matter. The rounding has to hold for small nW values, and it has to be correct after Units changes at runtime, because the unit is read on every call. A test should switch the language and the unit, place a point on the chart, and check the returned text.